On the recalculation screen for the selected variant, the "auto-set" and "resolve" buttons do nothing when clicked. Users expect auto-set to raise the thickness of the layer just above the subgrade until every strength check passes. That layer is the extra layer where one has been added, and otherwise the last catalog layer. The new thickness should appear in that layer's spinner. Resolve should recompute the checks for the current construction and refresh the status. Separately, unticking the extra-layer checkbox acts on a variant from a different list than ticking does, so it can change the wrong variant.

Both button handlers, btnAutoSet_Click and btnResolve_Click, are empty today. CheckBox_Checked takes the variant from ВариантыОтмеченные at НомерПересчитываемогоВарианта. CheckBox_Unchecked indexes Варианты with the same index. A comment in the checked handler already warns that the two lists must line up for this to work. They probably don't once only some variants are marked, so unchecking can delete the extra layer from an unrelated variant. I'll read from ВариантыОтмеченные in all four handlers and drop that comment, since it no longer applies.

For resolve, I look up the variant the same way, call calc.solve with calc.Constr and context.cv, and then refresh with helperLayer.showStatusTab. Auto-set calls calc.recomp_h with a last argument of 0 and takes H_new, which I convert to whole centimetres with Convert.ToInt32(H_new * 100). Where it goes depends on Constr.IsAdditionalLayer. With an extra layer, the value goes into the spinners of userVariant.gridТаб2. Without one, I also write it to Слои.Last().Толщина, so the stored variant agrees with the calculation, and use gridТаб instead. I could update the stored thickness and rebuild the whole grid. Writing straight into the NumericUpDown controls in column 4 is smaller and leaves the rest of the tab alone.

Edge cases: the column-4 filter assumes thickness is the only spinner in that column of each grid, which I still need to check against the grid builder. gridТаб may hold several layer rows, so every column-4 spinner there would get the value; I need to confirm only the bottom row matches. Rounding can also drop a fraction of a centimetre. A test over Calculation should build a construction like CalculationTests.Build, both with and without an extra layer. After recomp_h, putting H_new back into the bottom non-subgrade layer and running solve should make every check pass.